Several menu and HUD bugs need fixing, with tests that cover them. Holding Escape (the Android back button) for a few frames closes more than one menu, and can even quit from the main menu. Each time the pause menu's Load Game list is reopened, it grows taller. The POI save and load lists are sized too short, so the last rows can't be scrolled into view. A night that begins again while the "Night" banner is fading out doesn't show the banner again. Each should behave consistently, every time.

The menu manager's Update checks Escape with Input.GetKey, which is true on every frame the key is down. So a press lasting several frames pops several menus, and at the main menu it reaches Application.Quit. Switching to GetKeyDown makes one press act once. The tests then have to match. In the create-world check I hold Escape for 3 frames with "key Escape 3" and still expect only one menu to close, with no quit requested. Where two separate presses are intended, I put a "wait 1" between them, because back-to-back key commands probably no longer count as two fresh presses.

The load list's container height is built up as CreateButton adds rows. When the buttons are destroyed, the height stays, so the next open starts from a taller base. Resetting to a fixed value would fight the per-button sizing. Instead I subtract the rows that were added, (buttons.Length + 1) / 2 of them, using the same row height. The POI save and load menus grow by a hard-coded 90 per row while the buttons are spaced by BUTTON_HEIGHT, so both should use that value.

For the night banner, a restart during the fade-out probably leaves the fade component finishing its old hide. The actual fix still needs a look in the day controller and fade code.

The tests should pin down the following. First, the load list's sizeDelta.y is equal after Back and reopen. Second, after sliding each POI scrollbar to 1, every button's y plus the container's anchoredPosition.y lies within -240 to 240. Third, the night fade object is active again 90 frames after a second Init just before night.